The cartesian line, step line and polar line series each keep their own private copy of the same path bookkeeping. That covers splitting points into runs at gaps, creating and reusing a fill and stroke path per run, fading away paths of runs that vanished, making segments that grow from the pivot, and measuring the band width. The copies have already drifted in small ways, and every fix has to be made three times. I want that shared behaviour to live in one place. Each series should keep drawing and animating exactly as it does now.

The step line series keeps a private nested `StepShapes` class per chart view. It holds a list of fill/stroke path pairs, one per run of points, plus two segment dictionaries: `Segments` for the step line and `Bottom` for the edge that closes a stacked area. On each measure it first splits points with `SplitByGaps`. For each run it reuses or creates a path pair through `CreatePath`, then resets opacity, `RemoveOnCompleted` and commands by hand. Segments come from `GetSegment`, which creates a new segment collapsed at the pivot and completes its transition so it animates from the pivot. After that, surplus path pairs are faded out and dropped. The line series has its own `LineShapes`, and the polar series has its own `PolarShapes`, with almost the same logic.

The code is duplicated, not broken. The copies already differ in small ways. The line series sets `Pivot` on each path in separate statements and clears commands only after computing pixels. The step series bundles the reset differently. Any change to the fade-out or reuse rules has to be repeated three times. The natural fix is to lift the bookkeeping into a generic `LinePaths<TPath>` container in the kernel namespace. It would own `Paths`, `Segments` and `Bottom`, with `Show(run, create)` to fetch or create and reset a run's pair, `FadeFrom(count)` to retire the surplus, and `Shapes` for `GetSeriesShapes`. The stateless helpers (`SplitByGaps`, `GetBandWidth`, `GetSegment`, `CreatePivotPath`) would go on a static `LinePaths` class. Keeping `Bottom` on the shared type is a little odd, since only the step series uses it. The alternative is a subclass or a separate dictionary field just for steps, and that seems more ceremony than it is worth.

Path creation differs between series. Cartesian paths close to a pivot, and polar paths do not. I therefore pass a factory into `Show` rather than having the container build paths itself. The step and line series pass `CreatePivotPath` with the pivot. The polar series can pass its own factory. The old helpers called the series' `SetAnimation(chart, …)`. The static helpers have no series, so I compute `chart.GetAnimation(AnimationsSpeed, EasingFunction)` once per measure and pass that animation in. I need to confirm that this yields the same speed and easing that `SetAnimation` applied, and that the helper still calls `CompleteTransition` so new paths and segments start where they are placed. `GetSegment` now takes an `LvcPoint` (x, pivot) as its start point instead of separate x and pivot floats.

Some details need care. `Show` resets opacity to 1, clears `RemoveOnCompleted` and clears commands for both paths, which matches what the step series did inline. After calling it I still set `Pivot` on both paths, because the pivot can move between measures. `FadeFrom` must walk backwards from the end and remove each entry, so a run that reappears later gets a fresh pair instead of a path that is still fading. `SplitByGaps` stays a protected method on the series, now delegating with `EnableNullSplitting`, so subclasses that call it keep working. The band width fallback when there are fewer than two distinct x values has to stay the axis pixel span, with a floor of 1. The stacked bottom ids (`2 * index` and `2 * index + 1`) remain the series' own keys in `Bottom`.

The line series needs the same rewiring. For the polar series I need to check where its path and segment creation differ before swapping in `Show`. The removed private helpers and nested classes must not be referenced anywhere else.

Tests should pin down several behaviours. Paths are reused across measures. When a gap closes and runs drop from two to one, the second pair is faded with `RemoveOnCompleted` set and then forgotten. New segments start at the pivot while existing ones are kept by index. Splitting with and without null splitting yields the expected runs. `GetSeriesShapes` returns a fill and a stroke for each run.